A completed quest hands out its reward again every time it is reopened. After giving the hunter his bread and taking the gold, seeing the hunter again produces a fresh reward to collect, so gold can be farmed without limit. A finished mission should still show its closing dialogue but yield nothing new. Separately, the battle screen's weapon damage comparison should be covered for a player with low sanity, so the reduced damage shown there stays correct.

In UIQuest, once the mission id is in eventList, the first refresh with isSecondViewShow unset shows D_2, hides actBtn, shows getAllBtn and calls SetGet(false). Its comment says the reward is rolled once per Show, so every reopening of a completed mission rolls a new one. I am guarding that call with !isFirstShow, so only the view right after the give rolls a reward. A reopened mission still shows the closing dialogue and the collect button, but there is nothing new in it. In the world tests I give the hunter bread, collect, go back, and check that gold is 1. Then I call quest.Show("hunter") again, click getAllBtn, and check that "Thanks! Take this." appears and gold is still 1.

While I am in these tests I also pin down sanity in the battle damage text. I set san to 10 and expect Wooden staff to read "6vs9" instead of "10vs9". I switch to Fists and back first, because the text probably only recomputes on a dropdown change. Afterwards I put san back to 100, so the magic-prefix check that follows still sees "3vs9" under full sanity.